After the rename options window is closed, it keeps reacting to notifications such as rename results, undo results, file errors, counter updates and license changes, and it keeps writing into the renamer it displayed. A closed window should stop receiving these and stop touching that renamer.

The Options form subscribes its handlers (notifier_renameResult, notifier_undoResult, notifier_fileError, notifier_counterUpdated, notifier_disableUndo, notifier_licensed) to events on the notifier. Nothing unhooks them when the window closes, and the notifier probably outlives the form. So a disposed form stays reachable through those delegates and still runs its handlers. Its bindings also keep pushing edits into the renamer it was showing. I want a FormClosed handler, wired in the designer next to the existing Deactivate and Activated hooks. It removes each of the six subscriptions and calls ClearBindings.

I prefer FormClosed over FormClosing because closing can still be cancelled, and I only want to tear down once the window is really gone. I still need to check where these handlers are first attached, so that every += has a matching -=. I also need to check that ClearBindings copes with being called when bindings are already cleared. A test should close the form, raise each notifier event, and confirm that the handlers don't run and the renamer is left unchanged.